Under Mono, splitting word-wrapped text into the lines a text box shows gives wrong results. The line count is off, and grade reports that lay out long subject names across rows come out misaligned. The split should return exactly the wrapped lines, which concatenate back to the original text, with empty text giving no lines.

The helper builds a multiline, word-wrapping TextBox at the given width. It counts lines with GetLineFromCharIndex(Text.Length) + 1, then slices each line using the first-character index of each line. On Mono that fails in two ways. First, no lines are laid out until the control's handle exists, so the box has to be created before asking; CreateControl does that without showing it. Second, Mono's GetLineFromCharIndex counts from 1, while GetFirstCharIndexFromLine counts from 0 and returns -1 past the last line. That mismatch makes the +1 count wrong. So I count lines by probing GetFirstCharIndexFromLine until it returns -1. That stays within the same indexing the slicing loop already uses. I also dispose the box once the lines are taken.

Empty text still yields one empty line. The existing whitespace filter drops it, so the result is empty. Tests should pin a long text wrapping into more than one line that joins back to the original. "Art" should stay a single line and "" should give nothing. The two-column grade layout, which probably relies on these line counts, should also be checked for correct rows.